The data record builder in the DataComposer manager no longer matches the rest of the DataComposerManager partial class. Its parameter types, the special-parameter helpers it calls, their argument order and the time-zone lookup's parameter passing are all out of step with the sibling files, so the project does not build. BuildDataRecordAsync should take the request, local component, progress and compliance IL types the other files use, and call the angle, digital, demand, TDD and HDD helpers the class actually has. The data each parameter family produces should stay the same.

BuildDataRecordAsync declares its request as DataRequestRecord, its component as SolsaVel, its progress as DataProgress and ILValueFromCompliance as a bool. The sibling partial files work in GetBaseDataRecord, FENROBEXLocalComponent and a per-phase Dictionary<PhaseMeasurementEnum, double> for the compliance IL values. The HDD builder that was just taken out of another file took exactly that dictionary. So the signature has to move to GetBaseDataRecord, FENROBEXLocalComponent, RequestProgress.RequestDataProgress and the dictionary. Otherwise nothing downstream lines up. The caller of BuildDataRecordAsync probably needs a look too, to make sure it already passes these types.

The helper calls are the bigger problem. The method still calls HandleAngleAndImpAmpParametersWithDBData, HandleDigitalIOParametersWithDBData, CreateDataForDemandParameters, CreateDataForTDDParameters and CreateDataForHDDParameters. CreateDataForHDDParameters has been deleted from its file, and the others do not match what the class declares now. The angle, digital, demand, TDD and HDD work is done by HandleAngleParameters, HandleDigitalVirtualParameters, BuildTimeListForEnergyCaseAndDemandNotClculatedInDBWithReqInDemandClc, GenerateGenericTDDByRMS and HandleVoltageDipGenerateParameters. I could add thin wrappers under the old names. But that keeps two names for one job and hides the real argument order. I would rather call the real methods directly with their own parameter order.

Parameter order is where this can go wrong without any warning. For angle and digital I pass the same nineteen values as before, only reordered. Many of them share a type: startTime, endTime, localStartTime, localEndTime, lastEndTime and timeShift are all long, and finalTimeList and finalEndTimeList are both List<long>. A swap between same-typed arguments would still compile. So I have to check each position against the target signature, not rely on the compiler. The demand call also stops passing isNeedSyncCycleType. The TDD and HDD calls stop passing startTime, endTime, finalEndTimeList and noSyncNeeded. The removed HDD code used finalEndTimeList, noSyncNeeded and the sync flag to line up IL times with HDD points. So I still need to look at how HandleVoltageDipGenerateParameters gets end times now, and whether an unsynced request still gives the same result.

The time-zone lookup passes timeZoneName by ref, but TryGetTimeZoneName on TimeZoneMapping declares it out, so that becomes out. The pre-initialisation to null no longer matters. The result is still ignored, so an unknown TimeZoneID still reaches FindSystemTimeZoneById with a null name. I am not fixing that here, but it should be recorded for a follow-up.

The call between demand and TDD, which passes ILValueFromCompliance and timeZone, is left as it is. But it now gets the dictionary, not a bool, so its target's declaration needs checking. The other partial files are being aligned in the same way: the PF builder becomes CreateDataForPFParametersAVG taking GetBaseDataRecord and FENROBEXLocalComponent, a ref becomes out in SyncDataForCycleTypeSync, and namespaces become fully qualified. The whole class should then compile together.

Tests should pin down the outputs, not just the build. For a request with angle or impedance-amplitude parameters and one with digital IO parameters, finalTimeList, lastEndTime and the container should match expected values for a known DB fixture with a non-zero timeShift. That would catch swapped start/end or local/shifted times. A demand-only request should show the demand timeline used when nothing earlier produced one. TDD and HDD requests with per-phase IL values should give percentages computed against the right phase, both with noSyncNeeded and with cycle-type sync. A request carrying a valid TimeZoneID should resolve the right TimeZoneInfo.